In the loop that resolves each rule's plugin, the result of the plugin lookup is held in a variable named `i`. That name reads like a loop index, not a plugin state, which makes the switch and the final assignment to `r.PluginState` harder to follow. Rename it to say what it holds. Behaviour must stay exactly the same.

For each rule `r`, the code calls `GetPlugin(r.PluginFullname, out plugin)` and stores the returned state in `i`. It switches on that state. When the state is `NotInstalled` or `Old` and the plugin file exists under the package's extracted plugin folder, it imports the plugin through `pluginManager.ImportPlugin`, then calls `GetPlugin` again and overwrites `i`. At the end it assigns `r.Plugin = plugin` and `r.PluginState = i`. The value is a `GlobalEnumerations.PluginStates`, but the name `i` suggests an integer counter. A reader has to trace it to see that it is the state that ends up in `r.PluginState`.

I'll rename it to `pluginState` everywhere it appears in this block: the declaration, the switch expression, the two re-lookups after import, and the final assignment. This is a pure rename, so control flow and the values assigned are unchanged. The re-lookup still writes back into the same variable, so the rule still gets the state from after any import. I'll check that no other local in this method is already called `pluginState`, and that `i` isn't used later, for example by an outer loop. If `i` is used elsewhere, a blind rename would break the build. No other file should need changes. Existing tests covering plugin state resolution should pass as they are.